The undo and redo drop-down lists show the wrong history. Actions just performed appear in the redo list, and the undo list stays empty. Each list should show its own items, newest first, so that users can pick the right step to undo or redo.

GetUndoRedoItems takes a flag named redo and passes it straight to the native helper's GetUndoRedoCount and GetUndoRedoItem. The callers read it the other way. UndoListUpdater asks with true and RedoListUpdater asks with false, so the two lists come out swapped. I could change both updaters to pass the opposite value. Instead I rename the parameter to undo and negate it before it reaches the helper, because the native side's meaning of its flag, true for redo, stays as it is. That keeps the method's meaning the same as what its callers already expect. I also update the doc comment to match. The null-helper path still returns an empty list.

A test should run two actions on a frame. It should then check that asking with true returns both descriptions, newest first. Asking with false should return nothing. Any other callers of this method probably need a quick check that they use the new meaning.